Code being brought into the Utilities namespace from other modules refers to record types, log types and a report success status by names that the shared enums do not know. Those references fail to compile, or each caller has to be rewritten to use the canonical names. I want the shared enums to accept the names those callers already use, mapped to the same underlying values as the existing entries. Then the ported code builds and behaves the same without touching every call site.

The record-type enum already maps several names onto one underlying constant. _CON_SETPOINT_EVENT_REC maps to RECTYPE_SETPOINT. RecLargeDaily and _DAILY_REC both map to RECTYPE_DCX_DAILY_EXTENDED. The log-type enum likewise maps LOG_ONLY, LOG_AND_DISP and LOGGED_CONTINUOUS onto the DCX_LOGTYPE_* constants. The error enum ends at IRMERR_CANAUTOFILEERROR. The callers that are coming in probably use other spellings: setpoint records under four more names, the plain daily record under five, the enhanced header under two, the log types as LOGAVERAGE, LOGSNAPSHOT and LOGUSDA, and a report-level success code.

The code already uses enum aliasing, so I'll follow it and add aliases bound to the same RECTYPE_*, DCX_LOGTYPE_* and DVW_SUCCESS constants. I'm choosing this over renaming at each call site or adding a translation layer. It keeps every value identical and costs nothing at run time. The daily aliases must point at RECTYPE_DCX_DAILY and not the extended variant, or callers would get the wrong record layout. RECTYPE_DCX_DAILY, RECTYPE_ENH_HDR and DVW_SUCCESS need to be defined where these enums can see them. I should check that, along with any duplicate member names in the same enum.

Duplicate values change how enums behave. ToString and Enum.GetName on a shared value may return any of the aliases. So any code that logs or switches on names, and any switch that lists two aliases of one value, needs a check. A test should assert that each new alias equals its canonical member's value.